The portable launcher entry code is hard to review. Most locals and the shared JSON serializer have one-letter or cryptic names (J, e, d, r, m, a, ap, act, st, cur, u, lock0, fl), and the built-in version string is typed out twice. Anyone auditing the update, rollback and package checks has to keep decoding what each short name stands for, and the two copies of the version can drift apart at the next release bump. I want the code to read plainly with no change in behaviour, error codes, output or file formats.

The class does several careful jobs in a small space. It reads size-capped JSON metadata, writes files atomically through a flushed temp file, checks a release pointer against compiled pins or a signed descriptor, walks a package inventory, and recovers or rolls back a pending online update under a use lock. The logic is fine. The names get in the way. The serializer is a static field called J, declared with its fully qualified type at the bottom of the class. The descriptor envelope and its decoded payload are e and d. The receipt and package manifest are r and m. The update record, its path, the active pointer path, its state and the current pointer are a, ap, act, st and cur. The argument index is u, and the lock file and its stream are lock0 and fl.

Version is also initialised with the same literal as the Builtin constant. Trust compares the pointer's version against Builtin, and Version is the value the launcher reports by default. Two separate literals are a quiet trap, because the next release bump could update one and miss the other. Initialising Version from Builtin removes that risk. Builtin is a const, so static initialisation order does not matter for it.

I'm doing this as a pure rename rather than restructuring anything, such as splitting Recover or moving the JSON helpers out. The main value is that reviewers can compare the old and new code and see that only identifiers moved. Any change to control flow would weaken that. So I keep every Need condition, every error code string, every path and every comparison exactly as it is. The names I pick follow what the values are: envelope, descriptor, receipt, package, updatePath, activePath, update, state, current, updateStart, lockPath, useLock. For the serializer I add a using for System.Web.Script.Serialization so the field can be a plain JavaScriptSerializer named Json, with the same 2097152 MaxJsonLength so it still matches the limit Read applies.

There are a few things to check before settling the names. Json must not clash with another member, type or namespace visible in this class. The new using must not bring in a type name that is already used unqualified in the file. `package` is not a reserved C# keyword, so it works as a local. Json is declared after the methods that use it, but it is a static field initialiser and nothing else in the static initialisers depends on it, so ordering is unchanged. Because this is the only code file changing, every use of J, in Read, Atomic, Trust, Report and the diagnostic writer in Main, has to switch in the same edit or the build breaks.

The anonymous objects passed to the serializer keep their property names (ok, code, phase, version, restoreRequired, time, error, hresult). The console report and the diagnostic file therefore come out with the same shape. Renaming a local never touches the keys read from dictionaries, like "payload", "state" or "attempt", so the metadata formats stay the same. The "booting" and "rolled_back" transitions still write the same record back.

For tests, I want to pin down that behaviour really is identical. A --check-only run should print the same JSON, with the same version value, for a built-in install. A pending update should still move to booting only when the matching attempt id is given, and should otherwise roll back. A repeated path in the package inventory should still fail with package_path_invalid. A second instance should still get exit code 2 while the lock is held. A failed start should still write the diagnostic file with the same fields.